The character code is full of explicit numeric casts that change nothing, such as the cast on the personal-quarters worth in sleep restoration and the double cast in the attack-range check. They make the arithmetic harder to read. I want them gone, with every computed value exactly as it is now.

In the sleep code, when the sleeper owns the personal quarters in its cell, addedLevel is multiplied by a value cast to float from personalQuarters.TotalWorth(). In the combat approach logic, rangeSquared is built by widening attack.AttackRange.Y to double, multiplying by 0.75 and narrowing back to float. Both casts look redundant. A float multiplied by the double literal 0.75 already widens to double, so dropping the inner cast gives the same bits. I keep the outer float cast because the result still has to narrow.

The cast on TotalWorth needs care. Compound multiplication into a float compiles without a cast only if TotalWorth returns float or an integer type. If it returns double, the build would break, so I'll confirm its return type first. I'm applying the same cleanup to the falling, skill-happiness, light-radius and attribute-rolling code. A test should pin the sleep level with and without owned quarters, and whether the target counts as out of range, both before and after.